The pulsing indicator shows ACTIVE when triggering is enabled and the trigger source is EXTERNAL, and INACTIVE for the INTERNAL source. That is backwards. When the pulser runs off its own internal clock with triggering enabled it is actually firing, so it should read ACTIVE. Users currently see a misleading status.

The method that computes IS_PULSING starts from UNKNOWN. It sets ACTIVE only when TriggerEnable is true and Pulser.TriggerSource equals TRIGGER_SOURCE.EXTERNAL, and the comment says every other combination yields INACTIVE. With an external source, enabling the trigger does not mean pulses are firing, because that depends on a signal arriving from outside. With the internal source, the pulser's own clock fires it as soon as triggering is enabled. So the condition names the wrong source.

The fix is to compare against TRIGGER_SOURCE.INTERNAL and update the comment so EXTERNAL falls into the INACTIVE branch. The bChanged handling after this is not part of the fix. I am not going to add a separate "external but signal present" state. No signal-detection input is involved in this computation, and I don't plan to add one.

The form test should set TriggerSource to INTERNAL before enabling the trigger and then expect the pulsing LED to light. A case that checks EXTERNAL with the trigger enabled reads INACTIVE would also help.